The tracer builds its log paths with hard-coded backslashes. On platforms where the directory separator is not a backslash, such as Linux or macOS, trace and information files end up with names containing literal backslashes instead of landing in the intended folders. Trace output should go to the right per-name directory on any platform the application runs on.

Right now the tracer reads CoreSAS.LogDir, checks whether its last character is "\" and appends one if not. When building the file names it then concatenates GetTraceDir(v_name) with literals like "\WW.TRC.txt", "\WW." & v_filename & ".txt" and "\Information.txt". On a non-Windows runtime the backslash is an ordinary filename character, so the check always fails, an extra backslash gets tacked on, and the files become oddly named entries instead of nested paths. I'll use Path.DirectorySeparatorChar in the trailing-separator check and in each concatenation. Path.Combine would also work, but keeping the existing concatenation style is the smallest change and leaves the behaviour on Windows unchanged. The comparison sets the one-character Substring against a Char, which VB converts implicitly. I need to confirm Path resolves in this file; elsewhere it writes System.IO.File in full, so an Imports System.IO might be missing.

A LogDir already ending in "/" on Windows would still get "\" appended, which Windows tolerates. The Substring call on an empty LogDir is untouched by this work. Other code building paths with "\" probably deserves a look too. A test should assert that, on the running platform, the trace and information file paths sit inside GetTraceDir's result with no stray backslashes.